The startup and helper code is hard to read because it spells out full names even where it doesn't need to. Inside the `Gunrox` program code, the game directory, language path, package and stuff folders, temp folder, XML node types and the temp-path call are all written with their full namespace or class prefix. This makes long lines like the stuff.paq extraction and the language loading hard to scan. I'd like these references written in their short form so the code reads cleanly. Behaviour must stay exactly the same: same folders, same files loaded, same XML lookups.

Right now `InitProgram` and its neighbours reach the program's own settings through the full prefix. Examples are `Gunrox.Program.Config.GAMEDIR`, `Gunrox.Program.LangPath`, `Gunrox.Program.PackageDir`, `Gunrox.Program.StuffDir` and `Gunrox.Program.TEMPDIR`. The same code already calls `CombPath`, `ExtractFile`, `DeleteDirectory` and `Directory.GetFiles` without any qualifier. So this code probably lives inside `Program` itself, and `System.IO` is already imported. The prefixes add nothing for the compiler. They just make the lines long and hide what each path is built from. The XML helpers `FindNodeHard` and `FindNode` write `System.Xml.XmlNode` and `System.Xml.XmlNodeList` in full. The temp-directory getter writes `System.IO.Path.GetTempPath()`.

My plan is to drop the redundant qualification everywhere in this file and leave the logic alone. That means the language scan, the stuff.paq extraction into `TEMPDIR`, the `gui2.png` star texture, the texture add in the data folder, and the final `DeleteDirectory(TEMPDIR)` all keep the same arguments in the same order. I considered a partial cleanup, touching only the longest lines. I'd rather be consistent, because a mix of qualified and unqualified references to the same member makes a reader wonder whether they point at different things.

The risk here is name resolution, not logic. Inside `Program`, a bare `Config` binds to the class's own member first. That holds even if some other `Config` type exists in the `Gunrox` namespace, so that part should be fine. `Path` is the one I need to check. If `Program` or an enclosing scope has a member called `Path`, the bare `Path.GetTempPath()` would bind to it instead of `System.IO.Path`, and the build would fail. The same goes for `XmlNode` and `XmlNodeList`. They only resolve if `using System.Xml;` is already at the top of this file. I still need to look, and if it isn't there I'll add the using. A local named `f` already exists in `InitProgram`, but it doesn't clash with any of the shortened names.

No other file should need to change. The public signatures of `FindNodeHard` and `FindNode` keep the same types; they are just spelled differently. Callers elsewhere are unaffected. `InitProgram`'s return values and its `Status` message stay as they are.

Since this is purely a spelling change, the main check is that the project still compiles, with `Path` and the XML types binding to the framework types. After that, a test should confirm that `InitProgram` still builds the same paths: the language folder under `GAMEDIR`, the stuff.paq location under `PackageDir`, and the stuff folder under the temp directory. It should also confirm that the temp directory is still the system temp path combined with "gunrox". `FindNode` and `FindNodeHard` should return the same nodes as before for a small sample document.